When a waybill number contains characters that are not allowed in file names, such as a slash or colon, the Excel export's file name ends up invalid and the export can break. Export names should stay valid whatever the waybill number contains.

Right now expName is built by concatenating remarks, v_WayBillModel.Number, an underscore and a second-level timestamp with a .xlsx extension. The number goes in raw, so any character that the file system rejects ends up in the name. A null Number just disappears in the concatenation. The fix is to clean the number before it goes into the name: split it on Path.GetInvalidFileNameChars() and concatenate the pieces, which drops those characters. I add an explicit null coalesce so the Split call doesn't throw.

I am dropping the characters rather than replacing them with something like an underscore. That keeps the name close to the number the user sees. remarks is left alone here; it probably comes from a controlled source, though I should check. Dropping characters can make two different numbers clean to the same text, but the existing comment already accepts collisions within the same second. A test should cover a number containing a slash, a null number, and a clean number, which must give the same name as before.